The hotel warehouse is never actually shown or hidden when the player moves in or out of it. It also seems to animate the wrong way on each transition. Entering should reveal it with the correct animation, and leaving should animate it out and then hide it.

Right now `Enter` builds a DOTween sequence that joins the camera focus on the `HotelWarehouse` backdrop with `PlayEnterSequence`. `Exit` joins `PlayExitSequence` with the focus back on `HotelMain`. Neither method touches the GameObject's active state. Other rooms, such as the toilet, are now switching themselves on and off in their transitions. The warehouse has to do the same, or it stays active whether or not it is current. The transition animations also look reversed: the warehouse plays its "enter" motion when the player leaves. Probably the two sequence names describe the opposite of what they animate.

I swap which sequence each method calls rather than renaming or rewriting them. Other code may call them by name, and that still needs a look. `Enter` activates the object before the sequence starts so the tween has something visible to animate. `Exit` deactivates only after awaiting completion, so the outgoing animation isn't cut off. A test should check three things: the object is active after `Enter`, it is inactive only once `Exit`'s sequence finishes, and both still return true.